The DrawOriginPosition and NineSlices names are inconsistent across the codebase. The same right-centre anchor is variously called DrawOriginRight, MiddleRight, Centreright or RIGHT_CENTRE. That makes call sites hard to read and easy to get wrong. Every caller should use one consistent naming scheme for each anchor point.

In this IdleGame UI file, two calls anchor sprites by their right edge with DrawOriginPosition.DrawOriginRight: the gashapon icon after its DrawRect is set, and the hacksilver object in the hacksilver branch. Elsewhere the same right-middle anchor is spelled MiddleRight, Centreright or RIGHT_CENTRE. Left and bottom anchors have similar stray forms such as Left, LEFT_CENTRE and DrawOriginBottom. The enum has collected near-duplicate names. I'm settling on CenterRight for this anchor, alongside CentreLeft, CentreBottom and Centre. The NineSlices entries are also renamed to Top, Left, Center and so on.

This file only needs both DrawOriginRight uses switched to CenterRight. The visual result should not change, provided the old and new names refer to the same anchor point. I still need to check that in the enum definition, because the old names are probably being removed. Any leftover caller of them would then fail to compile. So I need to grep the whole project for every old spelling, not just the files I already know about. A simple check is that the gashapon icon and hacksilver text layout still line up as before.